Callers of the announcement model don't compile. They ask for a publish-time-descending sort mode and read publish time, last-modified time, view count, comment count, an unread flag and attachments on an announcement, but the model lacks all of these. Add them so the callers build and can show this data.

Today InfoSortMode has LastCommentTime, CommentCount, EditTime and a PublishTime member. Callers spell the descending variant as PublishTimeDesc. The announcement class carries Locked, Status and a Value property, but nothing about when it was published or edited, how often it was read, or what files hang off it. Other model enums already use a "other names callers use, same value as above" alias block. So rather than add a new distinct sort value, which would shift persisted integers or need new handling wherever the mode is switched on, I alias PublishTimeDesc to PublishTime. Anything that switches on the mode keeps working unchanged.

For the entity I add plain auto-properties. PublishTime, LastModified as a nullable DateTime that stays null when never edited (matching InfoComment), ClickTimes, CommentCount, IsNew, and Attachments as a SerializableDictionary from saved file name to original name. Attachments defaults to null, so readers should probably check for that. A test should confirm that PublishTimeDesc equals PublishTime and that the entity round-trips through XML serialization with a null LastModified.